The main menu tests load a save and apply settings by calling the window handlers directly, such as BtnLoad and BtnApply, and by setting the fullscreen toggle's value in code. This skips the real buttons and their wiring. A broken button reference, or an exception logged during the flow, would go unnoticed. The tests should press the actual controls the way a player does and fail if anything throws along the way.

Right now the load-game test gets the rows from containerItems and calls rows[1].BtnLoad() directly. The settings test sets toggleFullscreen.isOn by hand and then calls window.BtnApply(). Both paths skip the Button and Toggle components, so a missing or miswired onClick in the prefab would still pass. Errors that Unity logs instead of throwing would pass too. I'll route these through Game.Click, finding the child by name (BtnLoad, BtnApply) or passing the Toggle component itself, and end each test with Game.NothingThrown(). The dungeon, intro and hub tests are moving to the same style, so the suites stay consistent.

For the fullscreen case, clicking the toggle should flip isOn the same way the old negation did. Reading GameConfigSettings.Fullscreen after the click still captures the expected value, and that value is then compared with Screen.fullScreen after apply. The transform names depend on the prefab hierarchy, so if a name is wrong Find returns null and the click should fail loudly. The tests should pin down that the older save is the one loaded and that ArkGlobal finishes loading. The volume must persist to PlayerPrefs, fullscreen must take effect, and nothing must throw or log an error during either flow.